When a goal's monthly pace works out to a single cent, planning it must not throw, hang or overflow. It should report that the target is not reached, with no month count and no estimated date, and class the goal as a realistic failure. This edge needs regression coverage.

The goal tests in MetasTests only exercise the view model: creating goals and the rule that only one goal may track the whole patrimony. Nothing pins down how CalculoDoPlanoDaMeta.Calcular behaves at the extreme where the monthly pace collapses to one cent. There, a month-by-month projection toward the target could run for a very long time or overflow a decimal. The calculator probably already handles this, since I am not touching it, but without a test a later refactor could break it silently.

I am adding a direct unit test against CalculoDoPlanoDaMeta rather than going through the view model, so a failure points at the calculation itself. I call Calcular with 100_000m, 0.06m, 0m, 6, "2030-12-31" and "2026-12-10". I should check the signature so the argument order really produces the one-cent pace. I assert RitmoMensal, MesesParaChegar, CompetenciaEstimada and Situacao together as one tuple: 0.01m, null, null and SituacaoDaMeta.FalhaRealista. The test also needs the BRABELIX.Data.Services using.